Reading an MVO back from a loaded codeplug document only gives the product line and codeplug version. The radio's model number and its enabled options are lost, so anything that re-applies or compares the MVO of an existing document treats every radio as a bare, optionless model. The entry built from a document should carry the model and options the document actually records.

Today GetMVOEntryFromBLDocument builds an MVOEntry from just doc.ProductLine and doc.CodeplugVersion. The document already holds the radio identity. The VirtualRadioModel record has the model number in a string field, RadInfoGeneralModelNumber_A8539. VirtualRadioOptions has one bool field per option, set when the radio has it. I can read both through doc.Root.GetRadioIdentityModelOptionRecord. Either record may be missing, so I null-check each one and leave ModelNumber or Options at their defaults when it is absent. I put the field name in a constant beside FPSOptionsIdentifier. For options, I take the bool children whose Value is true and turn each into an HOption, using the field name as both OptionID and OptionTag. Whether the name is really the right ID and tag for the MVO catalogue still needs a look.

This has knock-on effects. The mock MVO built by version should now carry a real model, probably the first model of the first product identifier in the catalogue. The test helper that reapplies the MVO read back from a fresh document may need to begin editing rather than construction. Tests should pin down that the model number round-trips, that only true bool fields become options, and that a missing record doesn't throw.